The SIRE analysis navigation methods in the Inspection module navigation, InspectionSIRENatNavigateAnalysis and InspectionSIREPerfNavigateAnalysis, pass the quarter, year and item list to the target views as three loose arguments. The SIREInspAnalysisNatView and SIREInspAnalysisPerfView views probably expect one structured navigation parameter, so the selected quarter and year are not picked up. These calls need to deliver the parameters in the shape those views read.

Right now both methods call NavigateToView with the module and view names, the navigation context, and then number, number2 and items as separate trailing values. The receiving views probably take a single parameter object. That object likely pairs a list of named integer values with the string list, so positional arguments never line up with what they unpack. Across this set of navigation classes several other methods are also being moved onto the parameter shapes their targets consume, such as dictionaries or typed parameter objects. That points to a mismatch at the call site, not a fault in the views.

I'll wrap the values into a tuple. Its first element is a list of key/value pairs naming number as QuarterParameter and number2 as YearParameter, and its second element is the items list unchanged. Building that tuple needs a using for System. The view and module names stay the same. The parameter names need a check against whatever the analysis views actually read. A test should record what NavigateToView receives and assert the tuple contents: the two named entries with their values, and the same items reference, including when items is null.